The designer setup code for the report form's second grid, ultraGrid2, names five of its six column variables as if they belonged to the first grid. Only the PID column carries the second grid's name. This is confusing to read and edit. If the first grid's setup declares locals with the same names, the form will not build or will not reopen cleanly in the designer. The second grid should keep exactly the same columns, captions, widths and layout, and its setup code should be unambiguous, so the form builds and edits without clashes.

In InitializeComponent, ultraGrid2 gets one band, UltraGrid2_DisplayLayout_Band0. It holds six columns: PID, STEELNAME, JUDGESTEELNAME, PHYRESULT, HEIGHT and WEIGHT. The PID column is held in UltraGrid2_DisplayLayout_Band0_Column0. The other five are held in locals named UltraGrid1_DisplayLayout_Band0_Column1 through Column5. Those same locals get their cell activation, caption, visible position and widths, and some get row-layout origin and span values. Then they go into UltraGrid2_DisplayLayout_Band0.Columns.AddRange, and the band is added to ultraGrid2's BandsSerializer. So the wrong prefix is only a naming problem. The objects really do belong to ultraGrid2's band.

The mismatch matters because the designer builds these local names from the grid name, band and column index. The first grid probably has its own UltraGrid1_DisplayLayout_Band0_ColumnN locals elsewhere in the same method. If it does, declaring them a second time in one method scope is a duplicate local error. If it doesn't yet, the next designer save that regenerates the first grid will create one. Even at best, a reader looking at the ultraGrid2 block can't tell which grid a column belongs to. I still need to check how the first grid declares its locals to know which of these is happening now.

The fix I'm going with is to rename the five locals to UltraGrid2_DisplayLayout_Band0_Column1 through Column5. That matches the pattern Column0 already uses. Another option the code suggests is to rename the first grid's locals instead, or to drop the named locals and build the columns inline in AddRange. Both touch more code, and both fight the naming the designer itself produces, so the designer would probably just undo them. Renaming only the misnamed group keeps the change small and matches what the tool would generate for ultraGrid2.

The rename has to be applied everywhere these locals appear: the declarations after the Column0 line, every property assignment in the layout block, and the AddRange array. Missing any one spot leaves a reference to an undeclared name or a stray old local. The values must stay exactly as they are. Column1 stays at OriginX 4, SpanX 2, SpanY 4 with width 100. Column4 stays at OriginX 10 with width 50. Captions such as 牌号 and 重量 and visible positions 1 through 5 don't change. Afterwards I'll search for any remaining UltraGrid1_DisplayLayout_Band0_ColumnN use inside the ultraGrid2 block. I also need to make sure the first grid's own declarations are left alone.

No other file should need editing, since these are method-local names with no outside reach. Data binding uses the key strings such as "STEELNAME" and "WEIGHT", which stay the same. Event handlers or code that looks up ultraGrid2's columns by key shouldn't notice. Any resource or localization data tied to this form is probably keyed by the control name rather than by local variables, but that is worth a quick look.

To verify, the project should build with no duplicate-local errors, and the form should open in the designer without warnings. At runtime, ultraGrid2 should show the same six columns in the same order, with the same captions, widths and row-layout placement. A small UI check can load the form, read ultraGrid2's band 0 columns by key, and confirm the caption, VisiblePosition and Width for each. That would catch any value that got mixed up during the rename.